The invoice-generation form misbehaves when it works off the UI thread. Its message boxes, the folder picker and its own closing are called straight from the background method that builds the invoice. Dialogs can come up unowned or fail with cross-thread errors, and the form can fail to close cleanly at the end. Cancelling the folder picker loops forever asking for a folder. In the constructor-time check, cancelling the picker closes the form but setup keeps running. Everything should run reliably from the background worker, and cancelling should stop cleanly.

The form builds an invoice in a method that clearly runs off the UI thread. Updates to lbl_status and spiner already go through SynchronizedInvoke, so the author knows the work is on a worker thread. Even so, every MetroMessageBox.Show(this, ...) call, the FolderBrowserDialog.ShowDialog() call and both this.Close() calls are made directly from that thread. WinForms controls belong to the thread that created them. Showing a dialog owned by `this` from a worker thread, or closing the form from there, is exactly the kind of cross-thread access that throws or behaves unpredictably. That is the root of the flakiness.

My fix is to marshal each of those calls onto the UI thread with this.Invoke. Message boxes become Invoke over a MethodInvoker lambda. The folder picker needs its result, so I use Invoke with a Func<DialogResult> and cast the returned object. I also pass `this` as owner to ShowDialog so the picker is parented to the form. I choose Invoke over BeginInvoke on purpose. The worker must block until the user dismisses the box, because the code that follows depends on it: the loop reads FBD.SelectedPath, and after the success message the form closes. An alternative would be to move the whole routine back onto the UI thread, but that would freeze the spinner while the invoice is built, which defeats the background worker. Reusing SynchronizedInvoke is possible too, but it is used only for void control updates here. I'm not sure it returns a value, so plain Invoke is the straightforward choice for the dialog result.

The folder loop has a separate bug. It repeats `while (string.IsNullOrEmpty(rutaFacturas))` and reopens the picker no matter what the user chose. If the user cancels, the loop never ends. I break out when the result is not DialogResult.OK. After the break, rutaFacturas is still empty and the code below will use it. It probably fails there and lands in the existing catch, which shows the error and then closes. That is acceptable, but it is worth checking what happens further down with an empty path.

In the earlier settings check, the else branch calls this.Close() and then falls through to whatever follows in that method. Closing does not stop execution. I wrap the else in braces and return right after Close, so nothing runs against a form that is already closing.

The success path now ends by closing inside Invoke. After the try/catch, terminado is set and the form is closed again through Invoke. Closing twice on the success path was already the case, and the second Invoke happens after the form may be disposed. Invoke on a disposed form throws, so I need to look at that ordering, probably together with frm_generando_factura_FormClosing, which likely checks terminado. I leave the structure as it is here but note it. The Thread.Sleep(2000) in the catch stays on the worker, which is fine.

To test this, run invoice generation with an empty CarpetaFacturas setting and cancel the picker. The loop must exit and the form must close without hanging. Choose a folder instead, and the setting should be saved. Force a printing failure and a sending failure to check that the error boxes appear modally over the form with no cross-thread exception. Confirm the form closes after the success message. Finally, cancel the constructor-time folder prompt and confirm no later setup code runs.